Across the Word navigation code, each call that sets up a literal Find passes a bare 0 as the wrap setting. Similar code compares a shape's Type against a bare 6. Readers cannot tell what these numbers mean without looking up Word's enums. Name the values so each call site states its intent, and keep the search behaviour exactly the same.

Today every ConfigureLiteralFind call in this file, and in the other WordNavigator partials and the Sylavo.UI helpers, passes 0. In Word's wrap enumeration, 0 means stop at the end of the range rather than continue or ask. That choice matters here. In the occurrence loop, the range is re-narrowed on each pass and Find is read again. If wrap were allowed, Execute could cycle back and count the same match twice, or run past the paragraph. A literal 0 hides that intent, so I replace it with a named WdFindStop constant.

I put the constant beside ConfigureLiteralFind so it is shared across the partial class. The Sylavo.UI callers probably reach it the same way, but that needs a check. The value must stay 0 so behaviour does not change. The same cleanup applies to the group-shape check, which compares Type to 6 and will compare it to MsoGroupShapeType instead. A test should confirm that a search for a missing second occurrence returns false rather than wrapping to the first match.